Tiling leaves too much behind and sometimes picks the wrong image format. When rasters are reprojected to Web Mercator, the originally opened raster stays open. Every warp leaves a VRT file in the Temp folder. Stopping a run leaves the rasters open while the worker may still be reading them. A raster with no coordinate system fails with an unhelpful crash instead of an error naming the file. Worst of all, tiles that are mostly transparent are saved as JPEG and lose their transparency, while fully opaque tiles stay PNG. Files should be released, and each tile should keep its transparency.

The JPEG decision is the visible bug. Tile creation counts pixels whose alpha byte is 0, then saves as JPEG when JPEG is the chosen format or when that count exceeds tileS * (tileH - 1). That condition fires when almost every pixel is transparent. Those are exactly the tiles that need PNG, and JPEG turns their empty areas into solid fill. Opaque tiles, which would compress fine as JPEG, stay PNG. The existing comment even says this counts the opposite of CreateKOTiles. I'm flipping the test to count pixels whose alpha is not 0, so it matches CreateKOTiles. Then only a nearly opaque tile, one with more than tileS * (tileH - 1) opaque pixels, drops its alpha. I'm keeping the threshold and the condition's shape and only changing what is counted.

Next are the leaks. When converWebMercator is set, RasterInfo.Create(file) opens the source, and a non-null warp result then overwrites rasterInfo without disposing the first one. I'll dispose it just before the replacement. The sibling loop in the other tiler has the same pattern, so it gets the same treatment. In GdalWarp, each call writes a GUID-named VRT into Temp and nothing ever deletes it. The warped dataset returned by Gdal.Warp is held in memory, so I can delete the file as soon as the warp returns. That is simpler than tracking paths and cleaning them up when the tiler stops. When the input is already in the target system, no VRT is written, so there is nothing to delete.

GdalWarp also reads ds.GetSpatialRef() and uses the result without checking it. A raster without a coordinate system then fails on a null reference and leaves ds open. I'll close the dataset and throw an exception that includes inputFile and says it has no coordinate system. The caller's try around RasterInfo creation will handle it there, probably per file. The other GdalWarp gets the identical guard.

Stopping calls doThread.Abort() but never releases Rasters. Disposing them right after Abort would be risky, because Abort only requests termination and the worker may still be inside a GDAL read. So I'll Join after Abort, and only then dispose every raster in Rasters. Abort and Join share the existing try, so if Abort throws, the catch still runs and doThread is still cleared in finally. I should check whether anything reuses Rasters after a stop, because the disposed entries stay in the list.

Alongside this, the other files make CreatDown a null-safe invocation, free the pinned batch handle after the warp, and close OGR data sources after merging layers. A test should pin down the format choice with PNG selected: a square tile lying entirely on the rasters comes out as JPEG, and a taller tile that is transparent above the rasters stays PNG. It should also cover a host that subscribes only to Report, to confirm that the run still completes and fills its tiles.